ScheduleHandler can lose or mishandle tasks when several threads add due tasks while its timer is already running earlier ones. TelegramManager, MailManager and the windows all add tasks concurrently, so every added task must run exactly once and the task list must end up empty.

The only change I am making is a test. TelegramManager, MailManager and the windows all call AddTask on the ScheduleHandler from their own threads, while its timer is probably already running the tasks that are due. I still need to look at how AddTask and the timer share the Tasks collection, because if that access is not coordinated, tasks could be dropped, run twice or left behind. The test is the guard that pins the expected behaviour down.

The test adds 2000 increment tasks that are due at DateTime.Now, using Parallel.For so the adds come from many threads at once. It then polls in 50 ms steps, up to 100 times, until the counter reaches 2000. It asserts the counter is exactly 2000, so nothing is lost and nothing runs twice. It also asserts that handler.Tasks is empty afterwards, so completed tasks are removed. Polling with a bounded wait keeps the test from hanging, and it avoids depending on exact timer timing.